In SelectionPrompt, the private field that holds the JSON serializer options is named `Encoding`. That name reads like `System.Text.Encoding` and hides what the field really is. It should get a clear name, with the prompt output staying exactly as it is today.

Today SelectionPrompt declares a private static readonly JsonSerializerOptions named `Encoding`. It sets an encoder from `JavaScriptEncoder.Create(UnicodeRanges.All)` and a camel-case naming policy, and the serializer call that writes the data block uses it. The field holds serializer options, not a character encoding. Inside the class the name probably also hides `System.Text.Encoding`, so a later `Encoding.UTF8` would not resolve the way a reader expects. I could fully qualify the framework type wherever it is needed, but that keeps the misleading name. Renaming the field to `Json` says what it is and frees the name.

There is another SelectionPrompt with the same field and the same call, so I rename both to keep them alike. In ChatRoutes I also rename the tuple variable from `pending` to `failure`, in the same spirit of clearer names. The compiler will point out any reference I miss. Behaviour must not change. Existing tests on the serialized output should keep passing as they are: camel-cased property names, locale dictionary keys left as stored, and non-ASCII text left readable.